The per-level coin total of 150 is hard-coded in the in-level coin counter, and the level-select pins repeat it separately. These displays should share one project-wide definition of a level's full coin amount, so the number stays consistent and is changed in one place.

Right now SetCoinAmountText formats the collected count with thousands separators and appends a literal "/150". The level-select pin builds its text with string.Format and no thousands separators, using its own literal 150, both for active pins and for the locked "0/150" case. Nothing ties these two figures together, so if the total changes they can drift apart. The user data code has the same kind of scattered literals for level counts (12, 4, 3), so I want a single constants location that every spot reads from.

I am putting LevelTotalCoinAmount on GarbebexConstants, which already holds TotalCoinAmountToPassEpisodeDict, rather than adding a field in the level controller. A local field would fix only this one call site. The rendered text should stay exactly the same, for example 1,234/150. A test should confirm that the counter text and the pin text, including locked pins, both match "{count}/150".